When the countdown window loops, a listener that calls Stop from inside the completion event, or that closes the window there, does not end the cycle. The timer restarts anyway. Stopping from within the completion notification should reliably end the loop.

Today the completion handler raises the completion event and then restarts whenever IsLoop is true. The comment in that handler promises that listeners may set IsLoop to false or call Stop to end the cycle. Only the IsLoop route works. Stop just sets dctimer.IsStarted to false, and the handler then reloads the duration and starts the control again. The Closed handler stops the control the same way, so a window closed from inside the event can probably get restarted after close.

I'm adding a stop-request flag and checking it together with IsLoop. I clear it just before raising the event, so a stop from an earlier cycle doesn't block a later restart. Stop and the Closed handler set it. I prefer this to having Stop flip IsLoop, because IsLoop is a caller's setting and shouldn't change silently. A test should loop, call Stop inside the handler, and check that no restart happens. A second test should check that a plain loop with no listener intervention still restarts.